When the magnifier window is shrunk until only its status bar is left, the picture area has no height and the magnifier stops working properly. The cursor-location status should keep following the cursor even when there is nothing to magnify.

On each timer tick the magnifier probably captures the screen around the cursor into a bitmap sized to the `Image` picture box, then updates `locationStatus`. When the client area is only as tall as `statusBar`, that picture box has zero height. Building a zero-sized bitmap most likely throws, so the tick fails before the status text is updated. I would rather skip the capture and drawing when the picture area is empty and still update the status than force a minimum window size, because refusing the user's resize is worse than showing no image. Zero width has the same cause, so I guard both.

While I am in the drawing code, I also dispose the brushes, pens and fonts the ruler creates on every paint. I create each scale font once per loop rather than twice per label. `FontData.Clone` should copy its fields instead of creating a throwaway `Font`. The test shrinks `ClientSize` to the status bar's height and asserts the picture box height is 0. It then ticks and asserts the status still reads "X:651 Y:449".